The varchar dictionary call files each library group in the reply under one key, built from the library and the master id of the group's last field. Fields of other parents in that group land under the wrong id, and a repeated key throws. Each field should be filed under its own parent id, and fields sharing a parent should be collected into one list.

Right now the loop over actualResponse.Result starts a new listField for each library key. It appends every field in that group, then calls Add on responseResult.Result with LibId.GetULongId(libw, longIdw), where longIdw is the master_id of the last field processed. So a library group that holds fields for several master ids is filed entirely under the last one. Dictionary.Add also throws when two groups map to the same key, and nothing catches it, probably not even across filters if the result is shared. I want the key built per field instead. I look it up with TryGetValue, create a list only when the key is missing, and append to whatever list is there. This also means an empty group no longer adds an entry under a stale key. The boolean method gets the same treatment, so both behave alike.

A test should request several ids including one with no data. It should check that each id present in the reply maps only to its own fields, that the absent id has no key, and that nothing throws when parents share a library.